The menu screens outside the first-run flow have almost no tests: scratch cards, music setting, the store, rate and more games, early golfer unlock, skills, achievements, hole choice, championships and the challenge modes. Writing those tests exposes a real gap. In the championship view nothing lets the player actually enter the championship shown. The course and championship views also do not seem to take taps at all. I want every one of these menu paths covered by a test that drives the game through taps and checks what is saved after a restart. I also want the championship to be playable from its menu.

The menu tests today only cover a fresh start and the clothing purchase. Each test uses `start()` and `run(...)` and then checks saved state after a second `start()`. That pattern extends naturally to the rest of the menus. So I plan one test per path: a scratch card paying the seeded prize, music off stopping the background audio and being saved, the store crediting nothing unpaid and selling experience for money, a paid money pack being credited, rate and more games reaching the platform, an early golfer unlock, a skill point, an achievement reward, a built-in hole, a championship entry and the challenge modes. For rate and more games the only visible effect is console output. I redirect `Console.Out` inside a try/finally so the writer is always restored.

Walking through `ModeMaster` shows the championship test cannot pass as things are. `Start` activates `ct_champion` for mode 2, but nothing ever calls `ct_champion.playGame()`. Input handling only recognises the back button, plus mode and difficulty buttons in the challenge state. I also see that the mode 1 branch without a chosen pack, and the mode 2 branch, never call `setState`. The choose state is probably left at whatever it was initialised to, so the big-map and championship views may not be treated as the current screen. The cause is an initialisation gap.

I considered handling the championship tap inside the champion controller itself. `ModeMaster` already owns hit testing through `inArea` and a sentinel index for back. Adding a `playButton` object, activated only when `PLAY_MODE == 2`, fits that existing shape. So does a `PLAY_BUTTON` sentinel checked only in the `cham` state and dispatched to `playGame()`. Gating the check on the state keeps the play button from competing with the challenge buttons. Setting `ChooseState.chooseBigMap` and `ChooseState.cham` in `Start` puts both views into their proper states.

Several tests need saved data before the game starts, such as money, stars, the tutorial flag and a par count. `saved()` currently only points `Application.persistentDataPath` at the save folder and writes. When it is called before `start()`, the storage may probably still carry state from an earlier test. I change it to create the `Player` on the save folder if none exists yet, so the write lands in a fresh game's storage. Several `saved` calls in a row then share that one player.

For edge cases, the seeded random draw gives the scratch card prize 0, which is worth 200 gold, and I note that in the test. Golfer 2 is shown second and opens at level 3, so unlocking it two levels early costs 100 of the 200 money. The series test must check that the three chosen holes are distinct. It must also check that they come from pack 2, the only owned pack. The stroke budget on easy is the holes' summed par plus 3, and the first hole is the one loaded. The store test must show that an unpaid tap changes neither money nor the first-purchase count.

The tests should pin down scene 2 as the loaded level after choosing a hole or entering the championship. They should check three stars deducted from 20 for the championship entry. They should cover each challenge button mapping to modes 3, 5, 6 and 7, written as a theory over button and mode. Where a test restarts the game, it should assert on saved values rather than on in-memory ones.